The file-transfer screen keeps its device list, its selected device and its batch-send requests in an older device model. That model does not match the peer description the rest of the app now uses, with IP, control and data ports, name, id and type. The screen and its batch sends should use the shared peer type, so one device can move from discovery to transfer without conversion.

Today the view model exposes DeviceListShow as an ObservableCollection of XTDeviceModel and SelectDevice as an XTDeviceModel. BatchFilesTransferModel takes and stores a List of XTDeviceModel. The peer of a transfer is now described by XTDevice, which carries ip, commport, dataport, customizedName, deviceId and deviceType. Keeping the old type would mean mapping back and forth at every handoff. I would rather retype the collection, the backing fields, the lazy initializer and the batch model's list and constructor to XTDevice than add a converter that could drift out of step. I am also changing currentFileTransferRequestInfo to start as default instead of null. That initializer compiles whether FileTransferRequestInfo is a class or a struct. If it has become a struct, any null checks on that field would need another look.

Other code has to follow. XAML bindings on DeviceListShow and SelectDevice, the code that builds a BatchFilesTransferModel, and any reads of XTDeviceModel members all need checking, because property names may differ, such as the lowercase ip, commport and dataport. A test should confirm that sending to the selected devices builds a batch model whose DeviceList holds those same XTDevice instances, with their ports intact.